Several reply handlers decide success by comparing the result code against a bare 1000 literal. Meanwhile the same code is also cast to TcpResultCode just to get its name. The success check should use the named SUCCESS value instead. That keeps behavior consistent and readable, and it stays correct if the enum's meaning is what people rely on.

In OnSent, ChannelAuthResult is set from whether Reply.Message.Result.Code equals 1000. AuthResult then becomes FAULT_CHANNEL_AUTH or SUCCESS from that flag. A few lines later, the same code is cast to TcpResultCode to fill ResultCodeName. So the enum is already treated as the authority on what codes mean, yet the success test hardcodes the number. Other handlers repeat the pattern: one drops any reply whose code is not 1000 before persisting it, and one fires FireEndImSessionDone with a 1000 comparison. I will compare against (int)TcpResultCode.SUCCESS in each place. A per-file constant would only create new copies of the number.

This is only the same behavior if TcpResultCode.SUCCESS is in fact 1000. I still need to check the enum definition, because if the value differs, every success path changes. I will also search the project for any other remaining 1000 comparisons against result codes and update the comments that mention the literal. A test should pin down two things. A reply carrying the SUCCESS code must yield ChannelAuthResult true and AuthResult SUCCESS. Any other code must yield FAULT_CHANNEL_AUTH.